In ScoreManager, the loop variables that walk the high-score label collections are named in PascalCase (HiScoreText, HiScoreUIText). They look almost identical to the collection fields HiScoreTextReference and HiScoreUITextReference and to type-style names, which makes the loops harder to read. The loop variables should follow camelCase naming for locals, and behaviour must stay exactly as it is.

Three foreach loops in ScoreManager use PascalCase loop variables. The first sets each label in HiScoreTextReference to the stored "HIGHSCORE" value, defaulting to "0". The other two run over HiScoreUITextReference and HiScoreTextReference, set the colour alpha to toggle, and turn each UI label's Shadow on or off. Nothing is broken. The problem is readability: a local named HiScoreText sits next to a field named HiScoreTextReference, and the capital letter makes the local read like a member or a type. I'll rename the locals to hiScoreText and hiScoreUIText. I'll leave the field names alone, because they are probably wired up in the inspector or used elsewhere, and renaming serialized fields could drop their references. That needs a look before anyone touches it.

The rename stays local to each loop, so every use inside the loop bodies has to change with it. That covers the color reads and writes, the Shadow lookup inside the try block, and the text assignment. I'll keep the existing try/catch, the toggle logic and the comment exactly as they are. No test is needed beyond confirming the project compiles. A quick play check should show the high-score labels still appear and fade with their shadows as before.